In the tile field filter editor there is currently no way to add a new field row or a new subfilter row (a date variable's saved filter) to the filter tree. I want both, placed according to the current selection. With a group selected, the new row should appear at the end of that group. With a field selected, it should appear directly after that field, in the same group. With nothing selected, nothing should be added. New rows must count as children of their group everywhere, including when a group's subfields are collected, and they must use the panel's current connector, database object and local variables.

Today this view model can remove a selected group, and it can gather a group's subfields through GetSubfieldsOfGroup. It has no way to insert rows into TreeViewRows. GetSubfieldsOfGroup matches children by reference, through row.Parent == group. A row I create in code only knows its parent by id, because I can set RowModel.ParentId but have no Parent object to hand it. If I keep the reference match, a freshly inserted row would not be found as a child, and anything built on GetSubfieldsOfGroup would skip it. So I am switching that match to row.ParentId == group.Id. The comment there says the opposite today, so I am rewriting it too.

For the two new actions, a field and a subfilter, the placement logic is the same, so I am putting it in one insertion routine that takes a ready-made TreeViewFieldViewModel. The subfilter view model can be passed through that parameter. When the selection is a TreeViewGroupViewModel, the parent becomes the group's Id. The index is one past the last row whose ParentId equals that group, or one past the group itself if it has no children yet. When the selection is a TreeViewFieldWithoutValueViewModel, the new row takes that row's ParentId and goes right after it. The new row gets a fresh Guid as Id, plus the panel's Connector, SelectedDatabaseObject and LocalVariables, so it behaves like rows loaded the normal way. I need the TreeViewModels namespace for TreeViewFieldModel and TreeViewSubfilterModel.

The guard is index > 0. If nothing is selected, index stays at -1. If the selected row is somehow not in TreeViewRows, IndexOf gives -1 and the result is 0. In both cases no row is inserted. A childless group at position 0 still yields 1 and works. ApplyFilter runs either way so the visible tree stays consistent. One thing I want to check is the "last child" search. It only looks at direct children, so if a group's last direct child is itself a subgroup with rows below it, the new row may land above those nested rows. Whether that matters depends on how the tree is rendered from TreeViewRows, and it still needs a look.

Separately, CreateTileFieldViewModel and MakeTileFieldViewModel live here but are only called from the settings-bar view model. They depend on Connector and FieldName at call time. I am moving them to that caller rather than exposing them from here, which keeps this class focused on the tree. The two click handlers still need to be wired to whatever commands or buttons the editor exposes. That is probably in the partial class's other half or the view, and I have to confirm it.

Tests should pin down several cases. With a group selected, the new row ends up after the group's last child and carries the group's Id as ParentId. With a field selected, it lands at the next index with the field's ParentId. With no selection, TreeViewRows is unchanged. Each new row has a non-empty, unique Id and the panel's connector, database object and variables. GetSubfieldsOfGroup returns rows that were linked only by ParentId. A subfilter inserted this way should also be recognised as a field of its group.